The launcher's self-update path is fragile. If the launcher information cannot be fetched, startup carries on as if it had valid data. If the update download fails or is cancelled, the launcher still swaps executables. If the new executable cannot be moved into place, the user is left without a working launcher. Failed updates should leave the existing launcher intact and exit cleanly, with an error shown.

Right now setView awaits getLauncherInformation and then calls checkVersion unconditionally. If launcherModel is still null at that point, later code that reads fields like launcher_version or launcher_name_exe will throw. In that case I want the app to shut down instead of going on. Update_DownloadCompleted renames the running executable to "launcher.exe.old" without checking e.Error or e.Cancelled. That means a broken or partial download still triggers the swap. The rename target is also a bare relative name, so it resolves against the working directory rather than AppDomain.CurrentDomain.BaseDirectory, where the other paths point.

So the download handler first checks e.Error and e.Cancelled. On failure it shows error #13, logs it, and shuts down. I give the ".old" rename an explicit BaseDirectory path so the rollback can find the file. If moving launcher.tmp into place fails, the current handler only reports the error and falls through to the code after the try/catch. Instead, I move the ".old" file back to ResourceAssembly.Location and shut down.

Edge cases: the rollback move itself can throw, and stale ".old" or ".tmp" files may be left over; both probably deserve a look. Tests should cover a failed or cancelled download leaving the original executable untouched, and a failed move restoring it.